The payments service handles single payments and pays invoices in full, but it cannot load an order's payments as one editable set. A dialog that adds or removes several payments has no single save that deletes the removed, stores the added and clears the pending state. Payment method, name, account or transaction id also cannot be corrected without redistributing the payment over the order.

The service interface today offers single-payment reads and KomplettBezahlen, which pays each invoice's open value in full. A caller editing an order's payments has to track additions and removals itself and save each payment alone. I want a model of the order's sales documents, each holding its saved payments plus the pending added and removed ones. GetVorgaengeZahlungModel builds it. For now it holds one document: the order itself, marked paid when its OffenerBetrag is zero or less, with its payments found by FindByAuftrag. SaveZahlungsModel then deletes the removed payments that have a real key and saves the new ones. Where a new payment has no order key and the document is the order, it fills in that key. Afterwards it clears both pending lists.

For corrections I add UpdateZahlungUnsynchronised and a plural form. They write only kZahlungsart, cName, cSKRManuell and cExternalTransactionId through CreateForUpdate, so the amount is never redistributed. Tests should pin down three things. Removing an unsaved payment only drops it and deletes nothing. A saved payment that is removed is deleted. Nothing stays pending after a save.